The segment display draws its fifteen outlines in reversed bit order only when the range is SICF_300, which is a range from another product line. Our Classe_ATE300 range is the one wired the reversed way, so today it falls into the default order and lights the wrong segments, mirrored end to end. Every other range, including Classe_ATT300, should keep the normal order. The ATE300 display needs to show the right segments so that readings on that unit match the hardware. The sibling display routines need the same correction.

The routine walks a bit value from its highest bit down. At each step it builds a Region from one of the path outlines, checks the current bit, and then halves Bit with integer division. Each step has a branch on NG.Gamme. When the range is SICF_300, the outlines are taken as 9, 11, 13, 8, 14, 12, 10, then probably 15, then 7, 2, 4, 6, 5, 3, 1. Any other range gets the mirrored list. The comment above the first branch describes exactly this split, so the order itself is not the problem.

The problem is which range selects it. The test names SICF_300, but this application serves the Classe_300 ranges, and Classe_ATE300 is the one that needs the reversed order. So an ATE300 unit currently takes the Else path, and every segment is drawn at its mirror position. The sibling routines carry the same pattern with a different foreign range in the test. One keys on NG2011, one on NG and one on AP208. The readout block tests for KIMO_LCC and KIMO_IRRMETER where it should test for Classe_ATE300 and Classe_ATT300. The code was probably adapted from those products, and only the range names in the conditions were never brought over.

The narrowest correct fix is to swap the enum member in each of the fourteen conditions. The branch bodies stay exactly as they are, because the two path lists are already correct mirrors of each other. I could instead replace the repeated If blocks with a single ordered array of paths chosen once per range. That would be tidier, but it reshapes the drawing code in several near-identical routines at once, and the risk of a transposed index is real. I could also add Classe_ATE300 alongside SICF_300 with an Or. That keeps a dependency on a range this product does not use, and it leaves the intent harder to read. A plain swap keeps the structure the other routines share, so all of them can be corrected the same way.

Several cases need care. Every one of the conditions has to change together. If a single branch is missed, two segments land on the same bit and another goes dark, and that is easy to overlook on a display. The middle step, with what is probably Path15, appears to take no branch and should stay identical in both orders; I still need to confirm that. Classe_ATT300, and any other value including SICF_300 if it remains in the enum, will now take the Else order. I believe that is wanted for ATT300, but it is worth confirming against the hardware. The comment above the first branch will still name SICF_300 after this and deserves a look so it does not mislead.

Beyond this routine, the NG2011, NG and AP208 variants get the identical swap to Classe_ATE300. The readout visibility check also changes to Classe_ATE300 or Classe_ATT300, so those two ranges show the twelve boxes and the rest hide them. I should also check that nothing else in the project still branches on the old range names in a way that matters for these two units.

A test should draw with NG.Gamme set to Classe_ATE300 and only the top bit set, and assert that the region for Path9 is the one filled. It should do the same with only the lowest bit set and assert Path1. It should repeat both with Classe_ATT300 and expect Path1 and Path9 respectively. Setting all bits alternately should light the mirrored sets in the two ranges and leave the middle segment unchanged between them.